The call-stack backend code carries a lot of surface nothing uses. Stack-frame property objects expose many flags and values that nobody reads. Several provider interfaces declare methods no caller goes through. The prioritized-members manager has a setter that is never called. This dead surface makes the real contracts hard to see, invites people to build on members that are never kept in sync, and slows refactoring. I want the unused members gone, so each interface and class only promises what is actually consumed. Observable debugger behaviour must stay exactly the same.

Right now IStackFrameProperties declares Origin, SourceLocation, ILOffset, Function, Kind, IsHidden and ExtraPresentation. StackFrameProperties fills a long list of get-only properties from its primary constructor: Module, the await and iterator state-machine flags, IsExceptionTrace, HasDebugInfo, ModuleName, IncludeCallSiteInfo, Token and others. The frame properties provider interface also has GetFrameRange. IStackFrameExtensionProvider has IsApplicable and GetFrameExtensions. IFrameValuesProvider has IsApplicable, GetLocals, GetArguments and GetThis. PrioritizedMembersManager has SetPrioritized next to GetPrioritizedMembers. My reading is that nothing reaches these members, so they are carried cost with no benefit.

The plan is to cut down to what is consumed. IStackFrameProperties keeps only SourceLocation and ILOffset. StackFrameProperties keeps SourceLocation, ILOffset, Function, Type, NamespaceName and the settable ExtraPresentation. The frame properties provider keeps IsApplicable and GetFrameProperties. IStackFrameExtensionProvider and IFrameValuesProvider become empty marker interfaces. The unread protected Logger fields go from both frame values providers. NativeFrameValuesProvider loses its members entirely. GenericFrameValuesProvider keeps its virtual IsApplicable, GetLocals and the rest as ordinary class methods, because subclasses or direct callers may still use them. The same kind of trimming happens in the sibling files, such as PathResolutionManager, FramesFilterer, the compilation info types and the object-id and breakpoint interfaces. Each file should end up consistent with its neighbours.

I am deliberately not changing the primary constructor signatures of StackFrameProperties or the two values providers, even though some parameters are no longer stored. Changing them would force edits at every construction site and in the DI registrations for little gain. Those parameters are now unread, and the compiler will probably warn about that. That is acceptable for now and can be cleaned up separately once the call sites are checked. Deleting the marker interfaces outright is the other option, but they are probably still used as DI registration or constraint types. Emptying them is the smaller, safer step.

Edge cases come from anything that reaches members without a direct compile-time reference. That includes reflection, serialization or data binding by property name, and explicit interface implementations in other projects that will stop compiling or become dead once the interface member disappears. I still need to search the whole solution for implementers of IStackFrameExtensionProvider, IFrameValuesProvider and the frame properties provider. Any of them that implement the removed methods should have those methods dropped or kept as plain members. PrioritizedMembersManager still locks myMembers and serves GetPrioritizedMembers. Once SetPrioritized goes, nothing in this class writes to the dictionary. I need to confirm nothing else populates it, so that readers see exactly the results they saw before.

Other files also need attention. Any code typed against IStackFrameProperties that reads Function or ExtraPresentation must now go through StackFrameProperties or stop reading them. Callers of the removed interface methods have to be found and either removed or retargeted. The build across all dependent projects is the first gate. Compile errors are exactly what will flag a member I wrongly judged unused.

For tests, the build is the main check. Behaviour tests should confirm two things. First, GetFrameProperties still returns the correct SourceLocation and ILOffset for managed frames. Second, GenericFrameValuesProvider.IsApplicable is still true only for IStackFrameInternal frames and its locals and arguments come back unchanged. A check that ExtraPresentation still defaults to empty and can be assigned would also guard the one mutable property that remains.